Two small untidy spots in the ChinaUms helper code get in the way of reading it. The SHA-1 helper has a stray extra semicolon, and the HTTP request method copies its parameter into a redundant local before encoding it. Both should be cleaned up with no change in behavior.

In EncryptToSHA1 the line that creates the SHA1CryptoServiceProvider ends with a doubled semicolon, which is an empty statement. It compiles, but it looks like a typo and draws attention while reading. Further down, in the request method, a local named para is assigned from param and then used only once, as the input to the UTF-8 GetBytes call. The alias adds nothing, so I pass param directly and drop para. I keep the comment explaining why ContentLength must use the byte count rather than the string length, because it still holds.

Neither edit changes what the code does. The digest is computed the same way, and the request body bytes come from the same string. I should check that para is not used anywhere later in that method before removing it. The compiler would flag any such use anyway. No new test is needed, but any existing test that checks the SHA-1 hex output or the request ContentLength should still pass unchanged.